The account icon's initials are drawn off-centre on high-DPI displays: at scaling above 100% they drift right and down, and at lower scaling they drift up and left. The initials should sit centred in the icon at every display scaling factor.

Right now the font size is already divided by dpiScalingFactor.Width, so MeasureString returns a size in the same coordinate space as the image. The centring offsets take the leftover space, (image.Width - initialsSize.Width) / 2 and the height equivalent, and then multiply again by dpiScalingFactor.Width or .Height. That second scaling is the bug. The draw position and the image share pixel coordinates, so the extra factor pushes the text away from the centre whenever the factor is not 1. At 1.0 the output stays the same.

The fix is to drop the multiplication and keep the floor-of-half-difference calculation. Scaling the font the other way instead would undo the size compensation that textSizeScaled already does. One edge case: if the measured text is larger than the image, the offset goes negative. That already happens today and is acceptable. A test should render at scaling 1.0, 1.25 and 1.5 and check that xAxis and yAxis equal half the leftover space.